The bitmap loading calls in this adapter helper pass bare numbers (1 for card previews, 2 for section headers) to mark which part of the shared bitmap cache they use. A comment is all that explains them. Replace these magic numbers with named cache types so the split stays readable and hard to break.

Today the card preview path calls LoadBitmap with a literal 1, and the section header path calls it with a literal 2. The first argument keeps entries apart in the shared cache when a card and a section have the same id. The only hint at what 1 means is the comment above that call. Nothing at the section header call hints at 2. Anyone adding another image kind could reuse a number by accident and get bitmaps crossing between views.

Since no other code file changes, the named values under Consts.BitmapCacheType probably already exist in the shared constants. I want to use those, not a local enum or private constants in this helper, so every caller of the cache agrees on one definition. Before switching, I need to check two things. Preview and Section must resolve to 1 and 2, or the cache keys would shift and stale entries could mix. I also need to see whether LoadBitmap takes an int or that type directly, in case a cast is needed. The comment about type 1 versus type 2 may be worth rewording to the names. A test should pin that a card and a section with the same id and version still get distinct cached bitmaps.